Several lambda and delegate parameters in the window code have generic or misleading names. Examples are `obj` for buildings, handlers and units, `result` for a view, and a capitalised `Window`. Renaming them to say what they hold would make these callbacks easier to read and review.

This file has two anonymous delegates passed to `GameWindow.gameWindow.SwapView`, for `CreateAllianceWindow` and `AllianceWindow`. Both name their parameter `Window`. That is PascalCase, which reads like a type or property name rather than a local. When the view is cleared, `this.buildings.FindAll(obj => true)` copies the list before `ForEach(this.RemoveBuilding)`, and `obj` says nothing about the element. I am lowercasing the delegate parameters to `window` and renaming `obj` to `building`.

The same cleanup fits the other window files. In those, `obj` becomes `handler`, `unit` and `fleetUnit`, and `View(SubWindow result)` becomes `view`. In the fleet code I use `fleetUnit` rather than `unit`, because a local `Unit unit` already receives the result of `Find`. Both delegate bodies here are empty and the `FindAll` predicate ignores its argument, so the new names cannot shadow anything or change behaviour. Nothing about what the code does changes, so no new test is needed. A build that compiles and the existing behaviour are enough.